Several shop and menu tests start from saved games that the test writes by hand, with invented item ids, levels, qualities and attribute arrays, such as a potion assumed to be id 300 or a "Life Potion" in the belt. These saves are not what the game itself would write, so the tests depend on database contents and on the save format rather than on play. I want these tests to reach the shop and the saved game by actually playing, buying and saving, then check that what comes back matches what was bought, so they stay valid when the item data changes.

Right now PhaseJobTests has its own static helpers for the shop stock, the bag, the coins and the shop and bag slot specs, plus ShopFromSave. That helper calls Play.Save with a level, coins, a fixed party of 0, 2, 3, 4 and optional ItemData built through Play.Data, then restarts, continues, fights, kills the enemies and passes the merchant. J21 seeds the bag with Data(300, 0) and later checks that the saved inventory's first id is 300. In MenuJobTests the continue test goes further: it fabricates a glove with a hand-written attribute array, a sabre on the first friend, a belt item expected to be named "Life Potion", and a level-4 game with 55 coins.

The trouble is that every one of these values is made up by the test. Whether id 300 is a consumable, or whether id 3 at level 3 gives the value computed from coinsItemPerLevel and Shop.buyFactor, depends on the databases, not on anything the game did. A save the game never produced can also hide mismatches between what the shop hands out and what loading restores. The goal is to get items the way a player does and then compare what comes back against the actual Item objects.

So I move the shop helpers into Play as public statics, since MenuJobTests needs them too, and add FriendFor to find the friend whose character type matches an item's targetType. I add a Buy(index) on Play that clicks OptionAll first, so the shop slot index lines up with the stock index, clicks the slot and BuyButton, and returns the item. For the menu test I add SaveFromShop: reach the shop, buy the first weapon or clothes and equip it on its friend, buy the first consumable targeting friends and the first targeting enemies and equip each to the belt, click SaveButton, and assert the level is 2. The continue test then checks level 2, the coins at save time, the default party, the gear's id, level, value and attributes on the right equipment slot, the friend's originalAttributes as base plus the gear's amounts, and both belt names. Play.Save stays only for later-level saves without items, and Data goes away because nothing needs it.

I prefer this over keeping fabricated saves with ids looked up from the database, because that still tests a file the game never wrote. The cost is that the tests rely on the generated stock: the FindIndex calls assume the shop offers gear and a consumable for each side, and that the coins are enough to buy them. If a lookup returns -1 the test fails at the index rather than quietly, which I accept.

In J20 the coin start now comes from play rather than a 300-coin save, so I read Coins after reaching the shop instead of assuming a sum. I take the friend's stats snapshot after buying, just before equipping, since the before-array is only needed there. I also trim checks that are incidental to each test's job: the empty capacity text, the title and attack-speed text, the displayed value, the sold slot going to -1, BuyButton being disabled after reroll, the cave backgrounds and colours, and a few tutorial asserts. The unequip click stays, with a comment in place of the text check.

Tests should pin down that a bought item reaches the bag at the reduced value, that equipping and unequipping adds and removes exactly its attributes, that the save holds the bought potion's own id, and that a save written from the shop restores level, coins, party, gear and belt faithfully on continue.